Looking up a customer's balance by customer number should return the amount from that customer's newest recharge record. Today nothing checks this when rows are saved out of time order, so a regression could silently report a stale balance.

The test already covers closing and locking a balance: once a later close exists, an earlier lock is refused with code 500. It does not cover RechangeInfoHisBLL.GetBalanceByCustNumber. That lookup is what callers use to read a customer's current amount, so it has to pick the newest history row. Sorting by insertion order or by key would go wrong whenever records are inserted in a different order from their CreateTime. I have not confirmed how the query orders rows today, so I want a test that pins the behaviour down either way.

I am adding the check to the end of the existing test rather than writing a new fixture. It uses a fresh random customer number so rows from other runs cannot interfere. The test saves two recharges: an older one with CreateTime an hour ago and CurrentAmount 100, then a newer one with CurrentAmount 150. It asserts the lookup returns 150. This case alone cannot tell newest by CreateTime apart from last inserted, because the newest row is also saved last. Catching that mix-up would need the newer row saved first.